Loading a delimited file that has no header row fails: every generated column gets the same name, so the table can't be built. A loader should also be creatable straight from a file path, with the table named after the file.

When GetHasHeaderRow() is false, the column name comes from string.Format("Column{0}", this.columnPrefix, index). The index argument is never used, and the prefix is pasted after a literal "Column". Every column therefore gets one identical name, and the second table.Columns.Add is rejected by DataColumnCollection, which, as the comment says, does not allow duplicate names. The fix is a format of "{0}{1}" over prefix and index, so names are the prefix followed by the running index. The header-row path stays as it is. Duplicate header texts will still be rejected, and that is a separate matter.

The readonly fields tableName and columnPrefix need a constructor to set them. I'm adding one that takes the file name, passes it to the base, uses Path.GetFileNameWithoutExtension for the table name and "Column" as the prefix. The base probably expects a BuildConnectionString override. No connection is opened here because LoadTables and GetTableNames read the file directly, so returning GetFilePath() is enough. Tests should check that a headerless multi-column file loads with distinct prefix-plus-index names, that the table name is the file name without its extension, and that the connection string equals the file path.